For the RFBand0 path, the autogain correction reads the wrong entry from the measured electronic attenuator table. The table has one entry per attenuator step, but it is looked up with the attenuation in dB. Unless the step is 1 dB, the correction is wrong or the lookup goes out of range. The AIF attenuator setting should use the measured value that matches the chosen step.

Both autogain spots in this file compute eAttenValue minus m_measuredElecAttenValueInDB[eAttenValue]. eAttenValue is a nominal attenuation in dB. The measured list is probably filled once per attenuator step. So when the step is larger than 1 dB, a setting like 6 dB reads the seventh entry and not the entry for the 6 dB step. The autogainValue that goes into aifAttenuator is then off, and high settings can run past the end of the list. The fix divides by (int)m_ElecAttenuator.StepValueInDB to turn dB into a step index. I keep the nominal eAttenValue on the left side of the subtraction, so the result is still nominal minus measured.

The same lookup appears in another file's elecAttenDeltaInDB calculation, so that one has to change too. There I also reword its comment, which wrongly says eAttenValue itself is the index. Edge cases: eAttenValue should be a multiple of the step, or integer division truncates. StepValueInDB must not be zero. I still need to check whether a fractional step survives the int cast. A test should use a 2 dB step device with a known measured table and check that the correction for each nominal setting uses the matching entry, including the highest step.